The RMI stub methods in the visad and visad.cluster classes are cluttered with redundant casts. Examples are casting `this` to java.rmi.Remote or java.rmi.server.RemoteObject before passing it to `ref.invoke` or `ref.newCall`, and casting a null argument array to object[]. The casts add noise and hide the parts of each call that matter. I want them gone, with every stub's behaviour and wire compatibility left exactly as it is.

Each stub method, such as sin(int, int) and sinDegrees() in this file, has two paths. When useNewInvoke is true it calls `ref.invoke`, passing `this` cast to java.rmi.Remote, the method object, the argument array (null for sinDegrees, with a cast to object[]), and a 64-bit method hash. Otherwise it opens a call with `ref.newCall`, passing `this` cast to RemoteObject, the operations table, an operation index (71 and 72 here) and interfaceHash. The stub class is presumably a RemoteObject that implements a Remote interface, so these casts are probably just implicit upcasts and can go. It would be worth confirming that there is no overload of invoke or newCall that a bare `this` or bare null would bind to differently. That is the one way this cleanup could change behaviour.

I only drop the casts. The hashes, operation indices, argument order and marshalling stay untouched, because the server side depends on all of them. The comments about matching hashes and table positions stay too. The same edit goes through the other stub files for consistency. No new behaviour needs testing. A build plus a round-trip call on both the useNewInvoke path and the newCall path, for one method with arguments and one without, should confirm that nothing moved.